The game configuration data class and the game controller are hard to read because of misleading and misspelled names. Examples are `activitiyId`, a flag `isActivity` that really means the group is active, a list named as if it were a dictionary, and throwaway locals like `Objects_1`, `jsonobj`, `jsonarry`, `CT` and `Num`. On the controller, `isNew` sounds like a boolean but holds the IDs of cards the player hasn't looked at yet. Please give these names that say what they hold, fixing the typos. Behaviour must stay exactly the same, and tests and other callers must keep compiling.

I'm renaming identifiers in the game configuration data class and in the game controller. I'm not changing behaviour. The parsing code works, but the names fight the reader. `activitiyId` is misspelled in both `Activity` and `ActivityProgress`. `ActivityGroup.isActivity` is fed from the JSON `"active"` boolean, so it means "is active", not "is an activity". `missionsCompletedToPricesDictionary` is declared as a `List<Pair<int, BonusMissionRestartPrices>>`, so the "Dictionary" suffix is wrong. `GetRestartPriceAndType` walks it by index and keeps the last pair whose `First` is not greater than `missionsCompleted`.

Several locals are noise. In the event group parser, `obj` holds the `"eventGroups"` array and `activity` holds the `"active"` flag. In the progress parser, `obj` holds `"events"`. The black market branch uses `Objects_1`, and the sell market branch uses `jsonobj` and `jsonarry`. In the customization price loop, a local named `CoinType` holds a `Wallet.Currency`. The `BlackMarketItem` constructor takes `Num` and `CT`. `GetIconNameForConsumable` takes a `ConsumableType` but calls the parameter `consumableName`. For each of these I pick the name of what the value actually is: `groups`, `active`, `events`, `blackMarketData`, `sellMarketData`/`sellMarketItems`, `currency`, `amount`, `consumableType`. The JSON keys stay exactly as they are, because they are the server contract.

The public fields are the risky part. `activityId` and `isActive` are public fields on public nested classes, so other code may read `activitiyId` or `isActivity`. I have to search the whole project for both and update every use, or the build breaks. The same goes for `GameController.isNew`, which becomes `newCardIds`. I know it is used in the card-answer callback (`AddRange`), in `CardView` (null check plus `Contains`), in `CardsAcquiredToCollectionSequence` (`Remove`), and in two test files that assert on it. All of those need updating together.

I could keep the old names as obsolete aliases or properties to soften the rename. That would leave two names for one field, and it makes no sense for a private field like the restart price list. All callers are inside this project, so a clean rename is simpler.

Edge cases are few because nothing executes differently. Two things are worth checking. First, that no serializer or reflection maps these fields by name. If Unity or a JSON helper serialized `ActivityProgress` or `ActivityGroup` by field name, a rename would silently drop data, so I should look for that before committing. Second, that the new local names don't shadow anything. In the black market loop there is already an inner `obj` from `element.Obj`; I'm renaming the outer object, so no clash there. In the progress parser, `events` must not collide with another variable in that method, which I'll confirm. In the group parser, the constructor argument `events` is a separate local from `groups`.

For tests, the existing ones that buy a lucky pack and check `newCardIds` equals the bought IDs, and the tutorial test that expects it to be empty afterwards, should pass unchanged apart from the name. That pins down that the collection is still filled and drained the same way. It would also be worth adding a check that parsing a sample `"eventGroups"` payload produces `ActivityGroup`s whose `isActive` matches the `"active"` flag. Another check would confirm that `GetRestartPriceAndType` still returns the last qualifying pair.